Phone dialling and the Outlook/Office link entries set up for a view in the designer never show up at runtime. The designer saves these sections in the view's extended configuration, but the view item code looks for them under a different path, so it finds nothing. Views with these sections configured should offer the phone and Office/Outlook features the designer promises.

Today the view item code parses ExtendedConfiguration and calls SelectToken with the literal paths "ERPProperties.phoneConfig", "ERPProperties.outlookLinks" and "ERPProperties.officeLinks". The designer side reads and writes these sections through Helper.RemovePropertyFromJson and Helper.AddPropertyToJson with the bare names, probably at the top level of the JSON. If so, the nested lookups come back null. The phone branch never sees Enabled as true, and the Office branch skips OfficeConfigurationModel because both tokens are null. I'll point the lookups at shared ConfigurationKeys constants (phoneConfig, outlookLinks, officeLinks), so reader and writer use one name and cannot drift apart again. Patching the string literals would leave that drift possible.

The designer also mixes up Outlook and Office: it saves officeConfig.Outlook under the office key and the reverse, and it passes the removed sections to OfficeConfigurationModel in swapped order. That needs fixing alongside, or the runtime will read each list from the other's slot. Configurations already saved under an ERPProperties wrapper, or with the swapped keys, need a look. Tests should check that a top-level phoneConfig with Enabled true turns phone support on, and that outlookLinks and officeLinks reach OfficeConfigurationModel as outlook first, office second.